A proxy's marquee ad record list cannot be loaded: the paged query behind it fails for any user, whatever sort order is asked for. Proxies need to see the ads they have paid for, with paging, date filtering and sorting working again.

The paged listing builds an outer "select … from ( … )" around an inner query. The inner query numbers rows with row_number() over the caller's order (when orderByStr passes the regex) or over createtime desc. It selects Serial, then RowId, then a bare * from ProxyMarqueeMsg. Since * probably already includes Serial, the derived table ends up with that column twice, which the database is likely to reject. A bare * after other select items is also rejected by some engines unless it is qualified with the table name.

I will drop the explicit Serial and qualify the star as ProxyMarqueeMsg.*. Serial should still reach the outer select through the table's own columns. Listing every column by hand would also work, but it breaks whenever the table changes. Both branches, the custom order and the default order, need the same edit. The createUserId, starttime and endtime filters stay as they are. A test should send marquee ads as a proxy, then load the records page and check that the expected rows come back, including with a custom sort.